The walk script's pause flag is named `aiwen`, a name that says nothing about what it means. Readers have to rely on a doc comment to learn that it is true while the player is stopped. The flag should carry a self-describing name so the start/stop toggle and the movement check read plainly without that explanation.

Today `aiwen` is the one bool that drives both halves of the behaviour. `start_stop` flips it, but only while `can_call` is false, and then schedules `can_call_false` after 2 seconds. On the flip it also swaps the material texture: green for walking, red for stopped. Update moves the transform along the first child's horizontal forward direction only when the time scale is 1 and the flag is false. The doc comment exists mainly to say "true while stopped", which is a sign that the name is the problem.

I'll rename it to `stopped`. Then the comment only needs to say that it starts false, so the player walks from the first frame. Every read and write moves together, and behaviour stays the same. The field is private, so nothing outside this class should be affected. I can check that by building. The same meaningless name is used in the waypoint and aakhri_chawal scripts for unrelated states, so I'll rename those to fit their own meanings rather than reuse `stopped`. A quick play test should confirm that looking at the target still toggles walking and the colour.